Several small helpers in the Amazon lookup code assign a result to a temporary local and then return that local on the next line. Examples are Sign(string), GetTimestamp, the URL builder, GetResultCount and GetFirstItem. This adds noise without adding meaning. Tidy these so each returns its expression directly. Behaviour must stay exactly the same. The code should be easier to read and review.

Today Sign(string queryString) builds a dictionary with CreateDictionary and stores it in parms before passing it to Sign. GetTimestamp stores DateTime.UtcNow in now, formats it into timestamp and returns that. The request-URL builder sets ResponseGroup to "ItemAttributes,Images", puts the signed result in url and returns it. GetResultCount parses the TotalResults value into count and returns it. GetFirstItem puts the first Item descendant in item and returns it. None of these temporaries is read twice or used to make the code clearer. A reader has to follow a name that adds nothing. I will return each expression inline.

Order of evaluation does not change. DateTime.UtcNow is still read once per call, and the format string and CultureInfo.InvariantCulture stay as they are. The null and empty check in GetResultCount stays, and int.Parse still throws on bad input as before. FirstOrDefault still returns null when no Item exists. Overload choice for Sign does not shift, because CreateDictionary's return type already picks the dictionary overload that parms pointed to. No other file depends on these locals. There is no new behaviour to test. Existing tests or a quick check that signing and parsing give the same output should be enough.